The static helpers that classify an operation type string (cutting, skinpass, pickling, cold rolling mill, annealing, slitting, milling, drawing) give different answers depending on the machine's regional settings. On a system whose culture has unusual casing rules, such as Turkish with its dotted and dotless i, a type code containing a lowercase "i" may fail to match even though it is the same code. These checks should recognise the same operation types on every machine, whatever the current culture, so that operation routing does not depend on the server or workstation locale.

Each of the IsXxxOprType helpers upper-cases the incoming oprType with ToUpper() and compares it with == against one or more constants, such as CUTTING_OPERATION_TYPE, SLITTING_OPERATION_TYPE_T or MILLING_OPERATION_DALSARIO. ToUpper() without arguments uses the current thread culture. Under a Turkish culture a lowercase "i" upper-cases to a dotted capital I, not to ASCII "I". Any code that contains an "i" and arrives in lowercase or mixed case then fails to match its constant. Milling, pickling, slitting and skinpass are the likely victims, depending on what the constant values actually are.

The smallest fix that keeps the present structure is to call ToUpperInvariant() in every place where ToUpper() is used now. That makes the casing culture-independent and leaves the == comparison and the constants alone. The alternative would be string.Equals with StringComparison.OrdinalIgnoreCase. That avoids allocating a new string and works for any case the constant has. It would also change the meaning if any constant is not fully uppercase: today such a constant can never match, and with ignore-case comparison it suddenly would. Staying with an invariant upper-case followed by an exact compare keeps behaviour identical for every culture except the problematic ones, so I prefer it for this change.

I need to apply it uniformly, including every branch of the multi-constant checks in IsSlittingOprType, IsMillingOprType and IsDrawingOprType. Otherwise one alternative code would still depend on the culture. A null oprType still throws as before; the fix leaves that unchanged. IsAnnealingTubeOprType compares against ANNEALING_OPERATION_TYPE, exactly like IsAnnealingOprType. That looks suspicious, but it falls outside this fix, so I leave the constant as it is. Other places in the project that call ToUpper() on codes probably deserve the same treatment. That still needs a look.

A test should set CurrentCulture to tr-TR, pass lowercase versions of each constant, especially ones containing "i", and assert that each helper returns true. The same test should assert that the results match under the invariant culture, and that unrelated strings still return false.